The procedure-type and test-mode members this file uses no longer match the enums' naming. Those enums are being reorganised so each member's name carries its category: standard, calibration or manufacturing. The code that builds the test-type lists, picks a list per mode and decides what counts as calibration or verification still uses the old bare names, such as Custom, Temperature, VerifyHeatFlow and MfgTest. It needs to use the reorganised names. Every list must keep the same entries, labels and order, so users see the same menus and the calibration/verification check behaves exactly as it does today.

This file turns a MercuryTestMode into a list of procedure-type and label pairs. Modulated mode returns TestTypeModulatedList and MfgTest returns TestTypeMfgList. In the None branch, when the extra entries are allowed, the code appends TestTypeMfgList and then Temperature last. A separate check treats VerifyTemperature, VerifyCellConstant, VerifyHeatFlow, MfgBaselineCycle and IsothermalCellConstant as calibration or verification, even though they are outside the calibration list. Below that sit the static tables: standard, calibration, T1 calibration, modulated, no-modes and the private user list.

The problem is naming. The enum members are moving to category-prefixed names, and the sibling services already use them. The DSC calibration service uses StandardCellConditioning. The DSC test service uses StandardCustom, StandardIsothermal, CalibrationStdHeatCapacity and CalibrationRevHeatCapacity. The SDT calibration service uses CalibrationWeightCalibration. This file still refers to the bare names, so it has to follow.

Most mappings are mechanical. The standard procedures gain a Standard prefix, and Conditioning becomes StandardCellConditioning. The calibration procedures gain a Calibration prefix. A few names change more than the prefix: HeatCapacity becomes CalibrationStdHeatCapacity, T1Calibration becomes CalibrationT1, and IsothermalCellConstant becomes CalibrationIsothermalKCell. The mode MfgTest becomes Mfg. The Modulated* and Mfg* procedure members keep their names, as the neighbouring entries that stay untouched show. I am leaving every Resources label as it is, since the visible text must not change.

One option is to keep the old names as extra members that alias the new values. I won't do that. Two names for one value makes switch statements and ToString results ambiguous. It also gives the next person two spellings to search for, and the other services have already moved to the new names, so aliases would only prolong the split. A straight rename across call sites keeps one vocabulary.

A few edge cases need care. Order matters, because these lists feed menus; the elevated None list in particular must still end with the temperature calibration entry after the manufacturing ones. The user list has quirks that this rename should neither add to nor remove. It maps CalibrationT1 twice, with the T1HeatFlow and T1Calibration labels. It also shows the heat-flow verification entry under the Baseline label. Both behaviours stay exactly as they are; whether the duplicate is intended needs its own look later. If procedure types are ever saved or compared by name rather than by number, for example in stored sequences or settings, the rename could affect loading older data. That still needs checking in the persistence code. Any other file in this assembly that uses the old names must be updated at the same time, or the build breaks.

Tests should pin down four things. First, each public list holds the expected procedure types, with the same labels and order as before. Second, Mfg mode returns the manufacturing list. Third, in the elevated None case the last element is the temperature calibration entry. Fourth, the calibration-or-verification check still returns true for the three standard verify types, MfgBaselineCycle and the isothermal cell-constant calibration, and false for an ordinary standard procedure such as StandardCustom.